The code that loads result window-set dimensions and their answers still refers to the Access member of the data provider enum. Across the solution, the Access/Jet provider is being referred to by a single name, OleDb, and the rest of the data layer is moving to that name at the same time. This file has to follow so the project keeps building and every Access-style database is identified the same way. Both queries must behave as before: same GUID literal form, same filter on selected rows, same ordering.

Both loaders build their SQL by hand. The dimension query takes the result ID and, when SelectedQuestionsOnly is set, adds "and selected = 1". The answer query takes the result ID and DimensionID, with the same optional filter when SelectedAnswersOnly is set. Both end with "order by selected desc, displayname". Each call passes DataProviderType.Access to DBFactory.GetGuidSyntax and DBFactory.GetCommand, so the GUID literal is always in Access form and the command is always built for that provider, whatever connection comes in. The answer loader opens an OleDbConnection itself.

The cause is naming. Other parts of the data layer are switching their checks from Access, and in one place Jet, to OleDb, and from SQLServer to SqlServer. The autoloader library already uses OleDb for this provider. Any reference left behind here would either stop compiling or point at a member that no longer means the same thing. I could switch on the connection's runtime type instead of passing a fixed provider, but the existing comment says the Access syntax is deliberate regardless of connection. So I keep the fixed choice and only change its name, at all five call sites. The comment still says "Access syntax", which is true of the literal it produces, so I leave it.

I still need to confirm that GetGuidSyntax and GetCommand in DBFactory map OleDb to the braced GUID form and OleDb command creation that Access used to get. That is probably the case, since the client-list code treats OleDb as the brace case. Files not in this set may also still reference the old names, so I'll search for them. A test should check that both queries produce a braced GUID literal, include the selected filter only when the flag is set, keep the ordering, and come back as an OleDb command that runs against an .mdb file.